The LinkmanImportForm controls carry unreadable names such as GSMYW1Z8SO, zAtYDTxe6b, fSuY4lxgok and GxVYb7UFLX. The import test has to look these controls up by those strings. That makes the test hard to read, and it breaks as soon as the form's controls are named after their roles. The form's fields are getting meaningful names, so the import test should find the file box, sheet list, filter button and view button by those new names. The test's behaviour must not change.

The import test opens LinkmanImportForm and sets the file path through form.Controls using the file editor's name. It pulls the sheet ComboBoxEdit and two SimpleButtons out through Dialogs.Field by name, enables both buttons by hand, and clicks them to reach LinkmanImportFilterForm and LinkmanImportViewForm. The form now declares those fields as fileEdit, sheetCombo, viewButton and filterButton. The form's own code enables viewButton and filterButton once a sheet is found. Every string lookup in the test still uses the old opaque names, so none of them would resolve. The button lookups go through Dialogs.Field, and the file editor is found through form.Controls by the same name.

I keep the test's structure and only swap the string literals, matching each one by type and role. Editor to fileEdit, combo to sheetCombo. The button whose click opens the filter form becomes filterButton, and the one that opens the view form becomes viewButton. Swapping those two would silently send each dialog handler the wrong window, so I match them carefully. Using nameof or direct field access isn't possible, because the fields are private, so string names through the existing helper stay the way in. The test should still show the filter form accepted with OK and the view form showing the sheet's rows. The "通讯录" sheet item and the manual enabling stay as they are.